StandardPhrase, PhraseReference and ReferencedDocuments are three single-column storage tables. Each one repeats the same code: it declares and binds a "Value" string column, and its row class exposes a Value property that reads a missing value as an empty string. The three copies can drift apart, and adding a fourth table of the same shape means copying everything again. I want the shared behaviour defined once. Each table should keep only what is specific to it: its table name and its own row type. Behaviour must not change, including empty string for a missing value.

Each of the three table classes derives from StorageDataTable<TRow> and carries its own internal columnValue field. Each overrides InitClass to add a "Value" column of type string and overrides InitVars to bind that field from Columns["Value"]. Each has a public constructor that passes its table name and an internal constructor that wraps an existing DataTable. Each overrides NewRowFromBuilder to create its own row type. The matching row classes derive directly from DataRow. In the constructor they cast this.Table to their specific table type and keep it. Their Value getter indexes by that table's columnValue and falls back to string.Empty when the result is not a string. Apart from names, the three pairs are identical.

The fix is one generic abstract table base that sits between StorageDataTable<TRow> and the concrete tables. It owns columnValue, InitClass and InitVars, and it exposes protected constructors taking either a table name or a DataTable. I'll constrain TRow to DataRow. I still need to check that this matches or satisfies whatever constraint StorageDataTable<TRow> declares, or the generic base won't compile. NewRowFromBuilder stays on each concrete table, because only the concrete table knows which row type to create. The concrete tables keep their existing public and internal constructors and just forward to the base.

For rows I'll add a non-generic abstract base deriving from DataRow that defines Value once, with a comment that a missing value reads as an empty string. I could make the row base generic over its table type and keep the cached, cast table reference. That just carries the per-row cast forward, and all it buys is typed access to columnValue. I'll read by column name instead, this["Value"]. That removes the cast from every row constructor, so the row no longer depends on its exact table type. It also means the row base needs no type parameter. The cost is a name lookup on each read. For these small lookup tables I accept that.

Edge cases: a DBNull or null cell is not a string, so `as string` gives null and the getter still returns string.Empty, the same as today. For a table built through the DataTable-wrapping constructor, InitVars on the base still binds columnValue from the existing columns. The row getter no longer uses that field, though. If such a table lacked a "Value" column, the read would now fail on the name lookup instead of on a null column reference. In both cases it is an exception when reading, so in practice nothing changes.

Other code may use columnValue on the concrete tables. It is internal and inherited from the base, so those references should still resolve. Anything that relies on the row's private cached table has nothing to migrate, because that field was private. The public surface of the concrete classes stays the same. They keep the same names, the same constructors and the same Value property. Their base types change, so code that switches on exact base types would need a look.

A test should cover each of the three tables. Create a table with the public constructor and check that it has a single string column named "Value". Add a row with a value and read it back through Value. Add a row with no value and confirm Value is an empty string. Finally, wrap an existing DataTable that has a "Value" column through the internal constructor and check that rows created from it read their values correctly.